The batch-review handlers in StyleLibraryPage call their own page through cryptic private aliases: wtb, wtl, wtd and wtf. Each alias is a one-line pass-through to page, RefreshAsync, IsActive and UpdateActions. Anyone reading the retry, stop, approve, reuse-recipe or image-loading code has to look up the alias to learn that it only forwards. I want these call sites to say what they do directly and the aliases to go away. Nothing the user sees should change: the same guards, refreshes, session checks and action updates should happen in the same order.

The nested handler class inside StyleLibraryPage defines four private members next to its fields. wtb returns page, wtl(resume) returns RefreshAsync(resume), wtd() returns IsActive(), and wtf() calls UpdateActions(). The handlers use these aliases throughout. ReuseRecipeClicked, RetryClicked and the stop and approve handlers guard with !wtd(). Refresh and timer ticks go through wtl(true) and wtl(false). Session checks after awaited client calls and bitmap loads use wtb.CheckSession(), and wtb.SaveRecipeDefaults persists a reused recipe. The sample loader calls wtf() to re-evaluate buttons after an image loads or fails.

Nothing here is broken in behaviour. The cost is readability: the names say nothing, and the same file already calls IsActive() directly in ShowPreview and page.XamlRoot directly. Two spellings for the same thing in one class makes it look as if wtd() and IsActive() might differ. They don't; each alias is a pure expression-bodied forward with no added logic.

I could rename the aliases to something meaningful and keep them, but that keeps an indirection layer that buys nothing. Calling page, RefreshAsync, IsActive and UpdateActions directly matches the existing direct calls in ShowPreview. So I inline every use and delete the four alias members. I leave wte alone for now. It resolves an item to a local path, and I'd want to check where it's defined before touching it; that can be a separate pass. The same cleanup is happening nearby: fhg becomes CoverJobElapsedSeconds, and the chz locals in the blank-import flow become channels.

The main risk is changing meaning by accident, so I keep each replacement one-for-one. The guard conditions mix non-short-circuit | with ||, for example !snapshotVerified | loading | submitting | armed | stopArmed || ... || !IsActive(). I keep the operators and their order exactly so IsActive is still evaluated last. RefreshAsync keeps the same resume argument at each site: true from the button, false from the timer and after stop and approve. The page.CheckSession() calls must stay right after each await, between the path lookup and the bitmap load and again after the load. Otherwise the stale-version checks on resultVersions and sampleVersions could run against a dead session. UpdateActions stays in both the success and failure branches of the sample loader, and before the early return that arms confirmation in stop and approve.

Because the aliases are private to the nested class, deleting them can only break callers inside that class. The compiler will flag any use I miss, and I'll search for the old names across the partial class files to be sure none survive. LoadSample and ShowPreview stay as they are.

No behaviour changes, so tests should pin down what already holds. Retry, stop and approve should do nothing while the page is inactive or while loading, submitting or armed. Stop and approve should first arm with a confirmation message, and only submit on the second click, then refresh with resume false. A sample that fails to load should add its id to failedSamples and set imageFailed. A late bitmap whose version is no longer latest should not replace the image. If existing UI tests cover these paths, they should pass unchanged.